The drive and drift quests misbehave around completion. While the drive quest is cooling down after being finished, driving still appears to count toward the quest amount. Once every quest has been done, the game should stop offering any quest: no new drive quest after the cooldown, and no later completion that overwrites the stored completion time. Players should not see progress or rewards for quests that no longer exist.

Today the quest logic seems to assume there is always a next quest. After the drive quest completes, the level shows DriveComplete with a countdown in DriveCompleteTimer. Distance driven during that countdown probably still feeds the quest counter, so DriveQuestAmount should stay empty then. When driftQ1, driftQ2 and driveQ1 are all set, the drift quest is already hidden and the drive quest reads "DRIVE". The open question is what happens after that last drive quest finishes and its cooldown runs out. I suspect the code either offers it again or still counts distance and records a new driveCompleteTime. I still need to check the quest script to confirm which.

I will fix the quest flow itself and pin it down with tests rather than special-casing the UI. The existing cooldown test gets a check that driving 10 during the cooldown leaves DriveQuestAmount empty. A new test marks all quests done, drives 1000 and backdates driveCompleteTime by 1800 seconds. After waiting 1800 seconds it asserts that DriveQuest has alpha 0. It then drives 1000 more and clicks FakeComplete. Through all of that, the stored driveCompleteTime must stay unchanged and the amount must read "0.0". The edge case that matters is the moment the cooldown expires with nothing left to offer.